The view-building factories and event handlers in MainWindow have vague or misleading names such as BuildEmptyPanel2, BuildButton and ChooseCard. From the name alone you cannot tell which panel, row or card each one makes or handles. Give them descriptive names so the UI code is easier to follow and maintain, without changing any behavior.

In this ViewBuilder partial, BuildEmptyPanel2 returns a bare VirtualizingStackPanel. BuildButton builds a bound button whose Tag is the Item, whose automation name and tooltip come from Item.Title, and which gets a click handler only when the XAML root is a MainWindow. The names tell a reader nothing. The panel probably hosts the live channel list, and the button is one live channel row, so I am renaming them BuildLiveChannelsPanel and BuildLiveChannelRow. The handler they attach, ChooseCard, is also what the catalog tile subscribes to. I am renaming it to OnCatalogCardClick everywhere at once, so the AddHandler call here and the Click subscription in the tile builder keep pointing at the same method.

This is a pure rename. I am keeping the body unchanged, including the null-owner guard and the Direct | Bubble routing strategies. The other places that call these factories, probably XAML-generated templates, still need checking so that no reference to the old names is left. Nothing behavioral needs a new test. A build plus a quick smoke check that clicking a live channel row still reaches the catalog click handler is enough.